The table size picker has two display bugs. While hovering, the lighter highlight lands on the wrong cells: the rest of the selected rectangle stays plain, and cells to the right of and below the hovered corner get shaded instead. Also, on a monitor whose work area does not start at the origin, such as a secondary screen, the picker works out the wrong number of columns and rows that fit. Both should be fixed so the selection reads correctly on every monitor.

In the paint loop, a cell that misses the first branch (probably the corner or hovered cell) falls into an else-if. That else-if uses highLightBrush2 when i equals ReportedSize.Height-1 and j is at least ReportedSize.Width-1, or when i is greater than ReportedSize.Height-1. That covers the remainder of the last selected row to the right and every row below, all outside the selection. The comment matches the code, so this looks like a wrong idea rather than a typo. I want the lighter fill on the other selected cells, meaning i < ReportedSize.Height and j < ReportedSize.Width. Because the first branch runs first, the corner keeps brush 1. I should check that the first branch's condition still leaves the rest of the rectangle for brush 2.

In the sizing method, the free space in the growth direction is computed as WorkingArea.Width minus clientRectScreen.Left, and WorkingArea.Height minus clientRectScreen.Top. That mixes a size with a screen coordinate. It only works when the work area starts at 0,0. On a screen placed to the right of or below the primary one, the result is wrong, and Math.Abs can even turn a negative value into a large fake space. Using WorkingArea.Right and WorkingArea.Bottom makes both operands screen coordinates, matching the other branches, which already use WorkingArea.X and WorkingArea.Y.

A test should check that only cells inside ReportedSize get the light fill. It should also check that, on a work area at a nonzero offset, showSize matches (Right − Left − CellPadding) divided by the cell pitch, and the equivalent for height after the caption.